The app keeps Unreal's source control settings file (Saved/Config/WindowsEditor/SourceControlSettings.ini) in the project. Today that file shows up in "My changes" and could be sent to the depot. It is per-machine editor state, so it should never be listed there or sent.

The offline listing in P4Service runs `reconcile -n` against the depot and keeps every tagged row that has a depotFile and is not a test-plugin path. The send path filters the same way: blocked adds, test-plugin paths and files already at head. Nothing drops the editor's SourceControlSettings.ini, so it lands in the view model's MyFiles. I'll add a `NeverSent(p, depotFile)` check next to `TestPluginPath` in both places. That way the listing and the submit agree, and the file can't be opened even if it is never displayed. Filtering only in the view model would let it slip into the send.

The match probably has to work on the depot path relative to the project's depot root, and probably should not be case-sensitive. The test in MainViewModelTests marks that file as locally changed with stand.Mine, runs CheckCommand, and asserts no MyFiles entry named SourceControlSettings.ini. I'm also adding autostart-entry and fixnames tests while I'm in these files.